Saving a template from the template screens does not work reliably. The screens send only the components for their own form fields, but the business layer expects to read every stored component up to printWith. Any component the screens leave out should keep the stored template's value on an update, and be empty on a new template.

Right now SaveTemplate renames each component's UsageRef from its form-field name to its stored name with Template.StoredUsageRef. It then hands template.ComponentList to bl.Create or bl.Update exactly as the screens built it. The business layer reads every stored component by name, from the start of ComptUsageRef through printWith. When the screens don't send one of them, for example faxHeader or ftpTriggerFileName, that read probably fails, or it drops data on an update.

My plan is to build the full list here, in enum order, up to and including printWith. For each name I take the component the screens sent. Failing that, I take the component from the stored template, loaded through CreateCfgRetrProvider(_ConnStr).GetTemplateByID(TemplateID, true). Failing both, I use a new RawComponent with only that UsageRef. A new template has TemplateID 0, so it has nothing stored and I skip that lookup.

A test should pin down three things for a new template:
- the list handed on holds exactly the names up to printWith, in enum order;
- a value that was sent, such as emailFrom, comes through;
- components that were not sent carry empty Data.

It should also check that the save then stops only at the SQL connection.